Across the UI test suite, every test that waits for the app to finish something in the background spells out its own polling loop: a counter, a negated condition, a fixed delay. The loops differ in small ways, such as whether the condition comes first or the counter does, and whether the negation is written as not, !, or a flipped comparison. That makes them easy to get backwards and hard to read. I want a single shared bounded wait, used the same way everywhere, that states the condition being waited for rather than its opposite, and keeps each test's current limits.

In the radio window tests, each wait is a for loop that runs up to 300 times. It checks a negated condition, such as Shown().Count != 2 or Shown() is not ["Rock Radio"], and awaits Task.Delay(20) between checks. The country filter test does the same thing with !items.Any(... "France"). Other test classes repeat this with different bounds: 500 and 200 with 20 ms, 1000 with 10 ms. EditorJobsTests even has its own private Until helper that hardcodes 1000×10. The loop is the same everywhere. Only the condition and the numbers differ, and writing the condition inverted is where mistakes slip in.

I'll add one internal static helper in the test project, Waiting.Until(done, tries, stepMs). It loops while i < tries and !done(), delaying stepMs each time, and then returns done(). Callers pass the positive condition, so Shown().Count != 2 becomes Shown().Count == 2, and Shown() is not [...] becomes Shown() is [...]. I'm taking tries and stepMs as explicit arguments, not baking in EditorJobsTests' 1000×10 default, because keeping every call site's current numbers means no test's timing changes. Returning the final bool costs nothing. Callers here ignore it and still run their own Assert afterwards, so behaviour on timeout stays as it is: the wait falls through and the assertion reports what was actually shown.

Edge cases. A condition that is already true returns at once with no delay, as the old loops did. A condition that never becomes true does tries delays and then one more check, so the timing matches the old loop except for that final evaluation. The radio conditions enumerate rows.Children on each check. That was already happening, so running it once more is harmless.

The other call sites need the same treatment: StoreWindowTests, RecordWindowTests, LibraryTests, NoMetalTests, TrackInfoTests, StemsWindowTests, and EditorJobsTests, where the private Until goes away. For each one I carry over the old bounds, and I flip each condition carefully. For example, window.IsBusy waits become !window.IsBusy where the old loop ran while busy. The existing assertions after each wait are what check the result, so the tests should pass unchanged. If a condition got flipped the wrong way, the wait would end early and the following assert would fail.